The "diversification of positions to each other" pie chart shows its slice labels wrong when it has more than one account series. The font scaling applied to each series after a redraw seems to hit one shared label several times, so the labels grow or shrink too far. Every series should keep the intended label style and size, whatever the number of accounts.

Right now the chart builds one PieSeriesLabel before looping over result.Result. It uses transparent background, no border, column indent 20, bold Tahoma 8, line length 30, pattern "{A}: {VP:P2}" and the two-column position. One Series is then made per account, or a single series captioned with GetFsAll() in combined mode. The font scaling done per series after the redraw therefore probably lands on the same label object once for each series. With N series, that label gets scaled N times, which explains why the size drifts with the account count. Combined mode has a single series, so it likely only breaks in per-account mode.

I'll create the label inside the loop with the same settings and assign it to each new series through series.Label. The scaling then touches each label exactly once. Cloning a shared template would also work, but building it inline is simpler and keeps each series independent. I still need to check the scaling code and anywhere else the old label might be assigned, so nothing reads or reassigns it twice. A test should render two or more accounts, run the post-redraw scaling, and confirm that every series' label font matches what a single-series chart gets.